The club selection screen works, but its code is hard to follow and easy to break. The floor model is loaded from an asset loader picked by a bare number, so nothing says which bundle that is. Several names are misleading: the bundle variable suggests one specific club bag, the per-slot object is called a scroll list, and the selected club's index is called a talent index. Anyone editing the screen has to guess what each piece means. I want the code to say plainly which bundle it loads from and what each object holds, with no change in behaviour.

Right now the setup code takes `BaseAssetBundleManager.m_wwwLoaders[1]`, calls it `NCClubBag`, and loads `obj_Room_FloorClub` from it. The literal 1 only works as long as the loader order never changes. The enum that names the loader kinds is a better anchor. I'll index with `(int)EnumList.LoaderKind.Object` and call the variable `ObjectBundle`, since the floor is an object asset rather than anything bag-related. This assumes `LoaderKind.Object` maps to the same slot that 1 does today. I need to check the enum's values before relying on it, because a mismatch would load the floor from the wrong bundle or fail to find it.

In the loop that fills `m_ScrollList`, each entry is instantiated from `m_ObjClubSlots[ClubListInfo.m_nIndex - 1]`, yet it sits in `Obj_ScrollList`. That name hides the fact that `m_ScrollList` is the real scroll list and this object is only one slot. Renaming it to `Obj_ClubSlot` makes the rest readable: the lock sprite gets parented to the slot, the slot's `SpriteText` children are filled in, the slot's `UIButton` gets the club index, and the container wraps the slot. Only the name changes. The lock condition (`m_nRequireLevel > GetMyLevel()`), the disabled collider and the `- 1` offset into the slot prefabs all stay as they are.

In `ClubSlotSelect`, the value read back from the button is called `TalentIndex`, probably a leftover from a similar talent screen. It feeds `g_ClubListInfoDataTable.LookupData` and the beach-club checks against 5, so `ClubIndex` is the honest name. Those comparisons and the onepiece range 9000–9999 keep exactly their current logic.

The other change that is more than a rename is where the index is stored on the button. I plan to write `ClubListInfo.m_nIndex` into `Selectbutton.data` without the `(uint)` cast. The handler still reads it back with `(uint)Selectbutton.data`. If `data` is an object field and `m_nIndex` is a signed int, then the boxed type and the read-side cast no longer match. I have to confirm the declared types of `m_nIndex` and `data`, and how that unboxing behaves at runtime, before I settle on this. If there is any doubt, the write side and read side must agree on one type, because a bad cast would make every slot click fail.

Nothing else should need to move. The handler is wired by delegate, not by name, and these are all local names or method-local variables. I'll still search the project for any other user of loader index 1 that assumes the same meaning, so the enum is used consistently.

A test, or at least a manual pass, should cover the following:
- The floor object still appears at its fixed position.
- Every club slot shows its text.
- Locked clubs show the lock above the player's level.
- Tapping each slot resolves the correct `ClubListInfoData` without a cast error.
- The beach-club rules still behave as before: club 5 versus the others, and onepiece items in the 9000–9999 range.